Returning players get a wrong offline duration when the device is not on UTC. Suppose a session's time comes from the time server and the next one falls back to the local clock. On a UTC+8 device the offline span then comes out hours off, not the real gap. It should come out the same whatever the device's time zone.

In the offline system, ToTimestamp subtracts a bare DateTime for 1970-01-01 from the given DateTime and gives no zone. So a local DateTime turns into "local milliseconds since epoch". The millisecond sources, like the time server's Unix milliseconds, count from UTC. When one session is stamped on one clock and the next on the other, the difference includes the UTC offset, eight hours on a UTC+8 device. I will have ToTimestamp read the DateTime as local time and go through the existing ToTimeStamp13 extension, so every stamp is UTC milliseconds. Shifting the server time to local would also line the two up, but it is the wrong way round, since persisted stamps should be absolute. The doc comment has to describe the new meaning. Stamps saved earlier by the old code may be off by the offset once, which probably still needs a look.

The test sets TZ to Asia/Shanghai and clears TimeZoneInfo's cache. It serves the current UTC time and starts the game. Then it closes the server, clears GAME_HOST_MAP, resets and starts again on the local clock. It asserts that OfflineTimeSpan stays within a minute, not eight hours. At the end it restores TZ and clears the cache again, so the zone does not leak into later tests.